Activating a new player control stores it at the wrong slot. The previous control at offset 124 is deactivated and cleared, but the new one lands at offset 128, so the active-control slot stays empty. The new control should become the active one at offset 124.

Right now, when a control is held at offset 124, the code calls up on it with false, zeroes offset 124, and then writes pNewActiveControl to offset 128. The comment above even says the two slots are never equal afterward, which looks like a description of the mistake, not a design. Anything that later reads offset 124 to find the active control probably sees zero. Offset 128 is probably meant for something else and gets overwritten. The fix is to write the new control into offset 124 after clearing it, and to update the comment to say the slot is cleared and given to the new control.

The clearing to zero before the store is now redundant, but harmless. I keep it so the deactivate-then-clear order stays readable. Readers of offset 128 still need a look, in case any of them relied on this write. A test should activate a control and check that offset 124 holds it and offset 128 is unchanged. It should also check that a second activation calls up with false on the first.